This transaction class declares a large number of protected fields that nothing reads or writes: unused key copies, line-item attributes and their old and saved copies, cursor buffers, UI controls and scratch variables. A few, such as context, IsMain, pr_default and args, may repeat members the class already gets from elsewhere. The clutter makes the real state hard to find, hides which fields matter, and probably triggers hiding and unused-member warnings. The class should keep only the fields it actually uses, with no change in behaviour. Related program classes are being trimmed the same way.

The class opens with a long block of protected field declarations grouped by type: shorts, ints, longs, decimals, strings, DateTimes, bools, data stores, UI controls and cursor result arrays. Many belong to the second-level items (the CROrc2 A, O, X and Z copies, the T007U4, T007U5 and T007U33 buffers) or to header totals and scratch variables such as AV16V1, AV9Ec, Gx_msg and sMode213. From what I can tell, the remaining code never touches them. The other program classes in this group carry the same kind of dead declarations and are being trimmed too, so the approach should match across them.

The underlying problem is noise. Every field is protected, so nothing in this file shows whether a subclass uses it. With more than two hundred unused members mixed in with the live ones, a reader cannot tell which totals or buffers really hold state. The compiler also warns about them, which buries warnings that matter. Some declarations are worse than unused. Context, IsMain, pr_default, args and dsDefault look like members that probably already exist on a base type, and redeclaring them here would hide those members. I need to check the base class. If it declares them, the constructors' assignments bind to the inherited members once the local copies are gone, which is the intended result.

I am removing declarations one by one instead of regrouping or rewriting the class. The block is ordered by type, and the surviving fields should stay where they are so that anyone comparing against the sibling classes can still line them up. I keep every field that any method, constructor or cursor binding references, even where a sibling class drops it. Examples are A8413CROrc1VlrD, the X and Y total copies, T007U4_A3828CROrc2ProC and T007U4_A25CMEmpCod. Usage in this class decides, not symmetry with other classes.

The edge cases need care. Because the fields are protected, I still need to search the project for subclasses or partial declarations that reference any of them before I remove it. nGXsfl_29_idx is the one removed field with a non-default initializer, set to 1. If anything reads it, removing it would change behaviour or break the build, so I must confirm it is truly unreferenced. Its removal also changes how many shorts start at 1, so the class summary that speaks of "three shorts initialized to 1" needs checking against what remains. Several doc comments sat on removed fields. These are the ones on context, IsMain, args and nGXsfl_29_idx, and IsConfirmed, which carried the class-level note. Those comments now either attach to the wrong member or stand alone, so I need to review them, move them or drop them so they do not describe something else.

Beyond this file, the sibling classes get the same treatment. In one of them, the now-unused import for GeneXus.Resources can be dropped as well. Cursor definitions that fill buffers such as T007U5 or T007U30 probably live in a separate data-provider class. I need to confirm those buffers are not handed to it by reference through any parameter array still in use here. If they are, they have to stay.

Verification is mostly mechanical. The project must build without new errors. The number of hiding and unused-field warnings should fall, and no new ones should appear. A run of the screen should confirm that behaviour has not changed. That means loading a quote, editing header totals, saving and deleting, and confirming that the totals and item counter update as before. A test should also pin down that constructing the object in its standalone mode still sets up its context and main flag through whatever member now receives them.